Some local variable names in the DMCStack media code are hard to read. In the server lookup, the loop variable `_device` looks like a field. The renderer code uses `_MacAddress` and `renderer_namespace`, and the address helpers use `temp` and `temp2`. Rename these locals so their purpose is clear and they follow normal C# naming. Behaviour must not change.

In the server manager, the lookup by `udn` takes the `ServerMap` lock and loops over `UPNPDeviceList` as `KeyValuePair<String, UPnPDevice>` pairs. When a key equals `udn`, it builds a `Server`, stores it in `ServerMap` under the device's `UniqueDeviceName` and returns it. The loop variable is called `_device`, but it holds a key/value pair, not a device. The leading underscore also makes it look like a private field. I'll rename it to `entry`, which says what it is, and leave the logic alone. That means the same key comparison, the same casts to `UPNPAVTOOLKITlib.IUPnPDevice`, the same property copies, and the same lock and try around the body.

The same cleanup goes into the related files. In the renderer code, `renderer_namespace` becomes `deviceType`, since it is a UPnP device type URN, and `_MacAddress` becomes `macAddress`. The log text stays exactly as it is, and so does the "00-00-00-00-00-00" check. In the utils, `temp`/`temp2` become `serverBytes`/`clientBytes`. These are renames of locals only, so no public signature changes and callers need nothing. A compile check would confirm every use of each renamed local was updated. The existing lookup behaviour (found, missing, entry cached in `ServerMap`) should still hold; a test around it would guard the change.